The branch form lets the user choose whether a branch is for sale, support and rental, but those choices are lost on save. A new branch, or an edited one, is always stored with all three flags off, whatever the user selected. Other screens rely on these flags to tell what each branch is used for, so wrong values mislead them. Saving should store exactly the three choices made on the form, both when creating a branch (including one created from the popup opened by an order's branch search) and when updating an existing one.

Saving the branch runs through two calls to t_obj_sucursal.f_str_sucursal. One runs when a_int_idRegistroSeleccionado is 0 and creates the branch. The other runs on the edit path after the price-list call and overwrites its result. Both pass the literal False three times in the paraVenta, paraSoporte and paraAlquiler positions. The form's choices never reach the save, so every branch ends up with all three flags cleared. Worse, editing a branch that had flags set would reset them.

The fix is mostly in this control, but the service routine that receives these arguments also has to change. Its With block sets the address and the adviser and technician ids on the entity, but as far as I can tell it never sets the three p_bol_para* parameters. I'll add those assignments there so the values reach f_strInsertar and f_strActualizar. Fixing only the caller would still save nothing.

On the caller side, both calls already sit inside a With block: the leading-dot members .a_bol_paraVenta, .a_bol_paraSoporte and .a_bol_paraAlquiler are available there. I'll pass those rather than read the radio lists again inline. That object is probably where the form's state for the record has already been gathered. I still need to confirm that it is filled from rbl_paraVenta, rbl_paraSoporte and rbl_paraAlquiler before this point on both the new and the edit path. Otherwise I'd just swap one constant for another. I also want to check what those members hold when the user leaves a radio list untouched, so a new branch gets a sensible default and not a leftover value.

The create and update calls must get the same change. If only one is fixed, editing a branch would still clear its flags. I'll leave the rest of the call alone: the IIf that sends the parent branch as 0 when nothing is selected, the zone, the status, the text fields and the two user selectors. The error check after the block still tests only the branch save, since the second call's return replaces the price-list result as before.

For the test, I'll extend the existing scenario that creates a branch from the order's branch-search popup. It sets paraVenta to 1, paraSoporte to 1 and paraAlquiler to 0, and checks that capturarNuevoID receives the new id. After that, it should read the row back and assert that paraVenta, paraSoporte and paraAlquiler concatenate to "1|1|0". That mix proves each flag is carried through separately and not all forced to one value. A follow-up check that editing the branch keeps or changes the flags as chosen would cover the update path too.